In the dice guessing form, every click on the roll button reseeds the random generator from the clock. Two clicks within the same second therefore give the same pair of dice. That makes the game predictable, because guessing the dice just shown wins. Repeated rolls should keep moving along the random sequence, and the form's test should check the exact dice and the win or lose message it expects.

At the moment, button1_Click calls Module1.srand((uint)Module1.ji(0)) on every click. The seed only changes when ji(0) does, and the existing comment describes that as a seed tick. So clicks inside one tick repeat the same dice. The current test even depends on this: it loops up to 20 times, feeds the last dice back as guesses to force a win, then shifts the first guess to force a loss. I want to seed only once, on the first click, using a static flag on the form. Later clicks, and later instances of the form, then continue along the sequence. Seeding in the constructor is another option, but that would reseed for each new form. It also would not let a test take control of the sequence after the first click has set the seed.

The test then becomes deterministic. It clicks once so the flag is set. It calls srand(7) and computes the two expected dice the same way the handler appears to, rand() % 6 + 1 each. For a winning first guess and then a losing one (die1 % 6 + 1, which is always different from die1), it reseeds with 7, enters the guesses, clicks, and asserts that each list box holds exactly one item, the expected die, and that the message text is correct. One edge case is that the static flag stays set for the rest of the process. Test order therefore matters only for that first click, which the test makes itself. I should still check how the handler fills the list boxes and in what order it draws the two dice.